Several nested helper types inside the Character class have names that say nothing about what they are for. The state enum is called `st`, and the coroutine classes are called `hf`, `hg` and `hh`. Their fields have opaque names such as `bcw`, `bcx`, `bcy`, `bdb` and `bdi`. Anyone reading or debugging the revive, escape and SNS-exchange behaviour has to work out from context what each of these holds. I want readable names for these types and fields, and the same names used across every partial file of Character and at every call site, with no change in behaviour.

Right now Character declares a private enum `st` that maps state numbers such as freetime = 0 and escape = 1 to names. It is cast from `state` when debug text is logged or displayed. There are also three nested enumerator classes. `hf` is a partial class with internal fields `bcw` (the step counter, set to -1 on dispose and checked in MoveNext), `bcx` (the value returned by both Current getters), `bcy` (the owning Character) and `no2`. Its MoveNext bails unless `Main.chcc[no2].isDead`, so it is the revive routine. `hg` walks the character through escaping, and `hh` handles the SNS exchange with another character `no2`. In these two the step and current fields already have readable names, and only the owner field (`bdb`, `bdi`) is opaque.

The whole problem is naming. I'm renaming `st` to `StateName`, `hf` to `ReviveRoutine`, `hg` to `EscapeRoutine` and `hh` to `ExchangeSnsRoutine`. In `hf` the fields become `step`, `current` and `owner`, and the owner field in the other two also becomes `owner`. That gives every coroutine class one consistent convention, which matches what sibling classes in other partial files are getting (`EventSystemRoutine`, `EatRoutine`, `PhysicalMeasureRoutine`, all with `owner`/`step`/`current`). I leave `no2` alone, because it is used the same way elsewhere and is at least meaningful next to `Main.chcc`. I also keep the enum member names as they are. Debug output calls `ToString()` on the enum, so renaming members would change the displayed text, while renaming only the type changes nothing visible.

What else has to move with this: `hf` is partial, so its other parts need the matching field names. `StateName` appears to be declared a second time in another file, probably under a conditional compile, and that copy must be renamed too. The casts in the debug logging and in the status-text builders (the English, Chinese and newline variants) must use the new type name. Every place that constructs these routines, passing an initial state to the constructor, and that assigns the owner field needs updating. The iterator-starting methods elsewhere in Character still need a look for that.

Because this is purely a rename, the test is that everything compiles and behaves identically. The state strings shown in status text should still read "freetime", "escape" and so on. The revive routine should still exit early for a living target, and the escape and SNS routines should step through the same sequence with the same yields.